When a sign step has TAR turned on but its sign type is not the non-detached kind, the step still treats the whole run as a single archive. It reports one row for the archive and writes one destination. The client only archives non-detached signatures, though. For the other sign types it signs each source file on its own. The step's rows and destinations should follow what the client actually does, so that results and outputs are correct for every sign type.

Right now the sign activity reads binder.TAR directly to decide four things. It uses it to choose what to loop over (the single source pattern or each file in sources), to pick the destination (the fixed destination or one worked out per file through StepFiles.Destination), to set TARArchive on the SignConstruct, and to choose which file the row is compared against (the newest source by last write time, or the file itself). Because of this, a detached or other non-archived sign type with TAR set produces one archive-shaped row. The client instead signs each source separately. I'll compute one local flag that is true only when binder.TAR is on and binder.SignType is SignType.NonDetached, and use it at all four places. This is simpler than gating each site with its own condition, and it keeps the four decisions in step with each other. It also means the construct never asks for a TAR archive in a mode the client won't archive.

The case to watch is TAR with a wildcard input and a detached signature. That should now give one row per matched source, each with its own destination. TAR with a non-detached signature should still give one row compared against the newest source. A test that signs a wildcard input with TAR on across sign types should check the row count and that the signature verifies. The existing sign test probably needs its input and TAR attributes revisited to cover this.